The view models that call the shared mesh tools (flipping normals, suggesting jaw views, transforms, points, meshes) now refer to `Tools` by its bare name. That name is probably no longer unambiguous now that another `Tools` is reachable from these namespaces, so the references may fail to compile or bind to the wrong type. Every such call should reliably reach the VisLib core tools, with behaviour unchanged.

In this view model the flip-normals command calls `Tools.FlipNormals([currentDentalObject], false)` and then adjusts the stored view. The suggested-view branch calls `Tools.SuggestJawMeshViewEx`, and the automatic check flips `cdo0` or `cdo1` when `Vector3.Dot` of the view vector and normal is below zero. All of these depend on `Tools` resolving through using directives. The intended type is `VisLib.Core.Tools`. Once another `Tools` becomes visible to `Dental.CAD.ViewModels` and to the other view models, the bare name is probably ambiguous, or it may resolve to a different type and fail to compile.

I can think of three fixes. I could add a using alias per file, rename the other `Tools`, or fully qualify each call as `VisLib.Core.Tools`. Renaming reaches beyond these call sites. An alias would hide which tools are meant behind a second name. Full qualification is explicit, local and easy to search for, so I'll use it. The same edit has to go into `BaseItemViewModel` (Transform, GetPoint, GetTotalTransformAsync, SetMesh, Destroy), `ExtractFromCRVM` and `ExtractFromMPRVM` (GetTotalTransformAsync, SetPoint), and I still need to look for any remaining bare `Tools.` uses elsewhere. The arguments, the `WaitUntilFinishedAndReportStatusEx` chaining and the dot-product conditions stay as they are, so behaviour should be identical. A test should mainly confirm that the project builds. It should also confirm that flipping normals and the automatic orientation check still flip exactly the meshes whose dot product is negative, and that the stored view is still updated afterwards.